A subnet's login count never starts over once a minute has passed. A quiet subnet's count goes stale, and a banned subnet stays banned after it stops. Each minute should be counted afresh, and a banned subnet should get back in after a quiet minute.

Today, AllowLogin keeps a per-subnet IPInfo with lTime and nCount. Once more than 60 seconds have passed since lTime, a count over 100 sets the ban: lTime moves to now and nCount becomes 10000000. Any other count simply returns true and leaves lTime and nCount alone. So a subnet that stayed under the limit keeps its old lTime and count for good and is never counted again. A banned subnet, whose count is far above 100, is banned again every time it returns after a minute.

I plan to reset rather than add a separate unban path. The under-limit branch sets lTime to now and nCount to 1. The ban branch gets an upper bound on nCount. I still need to check how the ban marker's count changes on later calls, so that this bound really lets a subnet out after a quiet minute.

A test should move lTime back by hand. One subnet spreads 150 logins across minutes and stays allowed throughout. Another makes 110 logins inside a minute. After another minute passes, that subnet is refused. After one more quiet minute, it is allowed again.